In the sort dialog's string tab, a value can be reordered by dragging it within the comma-separated text box and dropping it onto another value. Dropping onto the right part of the last value, over its final character, does not move the dragged value to the end of the list, although the same kind of drop on an earlier value reorders correctly. Users therefore cannot make any value the last one by dragging. A drop on the right side of the last value should move the dragged value after it, so that it becomes last.

The drop-position logic in the GUI code computes an int triple for the point under the cursor. When the next insertion point after the hovered value lies strictly inside the text (0 < nextap < text.Length), it returns { nextap - 1, 1, wi }, which places the drop just before the separator that follows that value. When nextap reaches or passes the end of the text, as it does for the right half of the last value, there is no separator after it. The function then falls through to new int[3], an all-zero result. The drop code gets no usable position at the end of the text, so the value is not placed there. That gap is the whole bug: the end of the text is simply not handled.

I will add a branch just before the fallback. When text.Length <= nextap, it returns { text.Length, 0, len }. That is an insertion point at the very end with zero length, because there is no comma to cover. I prefer this to moving the last character or bending the existing `nextap - 1` branch. That branch assumes a separator exists, and widening its condition would point it at the last letter of the value instead. The all-zero fallback stays in place for positions that match neither branch. I still need to check how the drop handler uses a zero length at text.Length, and whether it supplies the needed comma before the moved value.

The edge cases are a drop over exactly the last character, which is what the test targets, and a drop of the value that is already last. The second should probably leave the order alone. I will also confirm that drops over middle values still produce the same result, since their branch is untouched.

In the existing test DialogOpensOnTheColumnAndItsButtonsReorderTheValues, I will first pull the cursor placement and the raised OnDragDrop into a small helper so that a second drop reads cleanly. After the first drop gives "c池袋,a渋谷,b新宿", the test selects the first three characters (c池袋) and presses the mouse at the start. It then drops at the position of the last character plus a small offset, so the point falls on the right part of b新宿. It asserts that the text becomes "a渋谷,b新宿,c池袋". This pins down the end-of-text case and keeps the earlier reverse and mid-list drop assertions as checks against regressions.